Stopping a running online script fails on current .NET: aborting the script thread throws instead of ending the run. OnlineBanking also has no proper way to run a script. It needs to run it in the background, optionally with no user present, and wait for it to end. It needs to follow its progress lines, state and worst message, and cancel it. It has to answer the credential and selection questions the script asks, and keep the saved trace afterwards. Without this, banking runs cannot be driven or reported reliably, and unattended runs may hang on questions nobody answers.

The script's stop path today calls Docket.Abort(), takes the model lock and then calls m_aScriptThread.Abort(). On .NET, Thread.Abort only throws PlatformNotSupportedException, so stopping a run fails. The fix is cooperative cancellation. The aborted docket raises its cancel flag, and the script thread ends at its next cancel check. The thread reference is still cleared under the lock. I won't look for a way to kill the thread from outside; there is none.

The bigger need is a way for OnlineBanking to run a script. The class only knows an IOnlineDocket, and the app's docket is something it shows on screen. OnlineBanking needs the lines, the state, the trace and the outcome from the script itself, whether or not any app docket exists. So I'll wrap the app docket in a private ScriptDocket and pass it to the existing RunScript. ScriptDocket keeps the lines, the trace, the cancel flag and the state in the script, and forwards lines, questions and the end to the app docket when there is one. The new RunScript(OnlineBanking, IOnlineDocket, bool fUnattended) stores the banking and the unattended flag, then builds that wrapper. I prefer this to growing every app docket, because the bookkeeping lives in one place and unattended runs get it too.

On top of that the script exposes what callers read. That is DocketState, CancelFlag, a copy of the items taken under a lock on the list, the current line (an empty one while none exist), and the worst line. It also exposes SavedTrace and a Success flag: Completed, not cancelled, and nothing worse than Info. AwaitScript joins the thread if there is one. CancelScript cancels through the docket, which raises the flag, wakes any waiting question, and cancels the app docket. GetCredentialFinished and SelectObjectFinished carry the app's answer back through a ManualResetEvent. BeginDocketDialog and AwaitDocketDialog let a docket that asks the user reset and wait on it. A cancelled wait still returns false.

Finish saves the trace with the model. Its title is the first line's text, cut to 40 characters, or empty when there are no lines. That needs Traces.SaveTrace to return the OnlineTrace it stores. If saving throws, I log the error and don't let it break the end of the run. After saving, the state becomes Exception or Completed. Exception needs a flag that the thread's catch block sets. I add Completed and Exception to OnlineDocketState; Completed is an alias of Finished. Then the Finished event fires with the worst icon and the cancel flag. The app docket is told to finish, or, without one, the banking's OnDocketClosed is called at once. Each appended line also goes into the trace with a "#### " prefix and the icon text, so it stands apart from protocol text.

Questions need care. GetCredential returns false and SelectObject returns null when the run is unattended, when no app docket exists, or when cancel is already raised. An unattended run can't block on a question. Item and trace access each take their own lock, because the UI thread reads while the script thread writes. ConnectToInternet counts as success when no app docket exists.

Tests should check several things. Stopping a running script no longer throws. An unattended run answers credential and selection questions with false and null. The saved trace title is cut at 40 characters. An exception in the thread leaves the state at Exception and Success false. A warning line makes Success false. Cancelling releases a pending AwaitDocketDialog with false. A run without an app docket still reaches OnDocketClosed.